The collection view cell registration controller uses "is the nib list still null?" to mean "the bundle has not been scanned yet". That couples the cache's state to one field's nullness, leaves both static lists null until the first bind, and makes the once-per-process rule hard to see. I want the lists always to exist, the fact that the bundle was scanned to be tracked explicitly, and a repeated scan never to leave duplicate registrations. Naming stays the same: nibs "CollectionViewCell_X" and classes "XCollectionViewCell" both register under reuse id "X", with classes registered after nibs.

Right now `Bind` checks `_nibs == null` and calls `Load` if it is. `Load` builds two local lists, one for nibs from `NSBundle.MainBundle.PathsForResources(".nib")` whose names start with `Prefix` and one for `PageHelper.ItemViewTypes` whose names end with `Suffix`. It then assigns `_types` and then `_nibs` at the very end, so the nib list turning non-null is the real "loaded" signal. `Bind` then registers every nib and then every class on the view. This works, but the meaning hides in the order of those last two assignments. Anyone reading `_nibs` or `_types` before the first bind gets null.

I'm going to initialize both static lists up front and add a separate static flag that `Bind` checks and sets to true after `Load` returns. Now the "scan once per process" rule reads directly in `Bind`. `Load` itself assigns fresh empty lists to `_nibs` and `_types` before it fills them. If it runs again for any reason, it replaces the old entries and does not add to them, so the view never gets the same reuse id registered twice from our cache. I considered keeping the null sentinel and only adding comments, but then the lists still start out null. I also considered clearing the existing lists in place, but allocating new ones is simpler and can't leave stale entries. If `Load` throws partway through, the flag stays false and the next bind retries from clean lists. The old behaviour had the same retry property.

One difference I should check is that the statics are now filled in place during `Load`, not swapped in when finished. Binding presumably happens on the UI thread, so nothing should see a half-filled list, but I want to confirm no other path touches these lists concurrently. While I'm here I'll inline the prefix and suffix strings where they're used, with comments giving the mapping examples. The 19 in the `Substring` call is the length of "CollectionViewCell_", and the comment will say so. I'll switch the registration loops to indexed `for` loops and keep the order the same: nibs first, then classes, so a class registered under the same id as a nib is the one in effect.

Edge cases stay as they are. The prefix and suffix tests are case-insensitive (`OrdinalIgnoreCase`), so a nib named with different casing still matches. A nib named exactly "CollectionViewCell_" gives an empty reuse id. A type whose name equals the suffix goes through `CutWhenEndsWith` and probably becomes empty as well. I'm not changing either of these.

A test should pin down the behaviour that matters. Binding two collection views registers the same set of ids on both, and the bundle is scanned only once. A nib and a class sharing an id leave the class registered. Matching ignores case. Repeated binds don't grow the cached lists. The list test edited alongside this is worth re-running to make sure collection cells still dequeue correctly.